The car selection screen's code uses a confusing name, `starbaCount`, for the player's total star count. It appears in both places where rows are built or refreshed, and in the helper that fills each row's badges and Select button. A second helper names its row parameter `car`, even though it receives a UI row item rather than a car model. Readers mix up row items with car data and stumble over the odd star name. The names should describe what the values are, and the screen should behave exactly as it does today.

The class builds one row per entry in `CarModifier.Instance.Cars`. It first reads the star total from `SceneLoader.Instance.CalculateStarCount()`. It gets a sticker total by adding `CalculateGroupDevStars(0)` and `CalculateGroupDevStars(1)`. Both totals go into `SetContent`. For a locked car, that helper shows the star badge when `StarLockValue > starbaCount` and writes "have/need" text into it. For an owned car, it shows Select only when `StarLockValue <= starbaCount`. The refresh path reads both totals again. It unlocks any locked car whose nonzero star or sticker requirement is met, then calls `SetContent`. The star total is called `starbaCount` throughout. The meaning of "starba" is unclear, and the sticker value next to it is plainly called `stickerCount`, so the star one reads like a typo. I'm renaming it to `starCount` to match.

`SetMainPart(CarItem car, int index)` has a related problem. Its parameter is a `CarItem`, the row component, yet it is named `car`. In this file `c` and `car` mostly stand for the `Car` model, for example `SetContent(CarItem ci, Car car, ...)`. Inside `SetMainPart`, `car.RootTransform` therefore reads as if the model has a transform. I'll call the parameter `item`. That is clearer than reusing `ci`, since the method body only walks the row's root children.

There are two scopes to keep straight. `starbaCount` is a local in two methods, the setup loop and the refresh method, and a parameter in `SetContent`. Each scope is independent, so every use inside each one has to change together. In `SetContent` these are the badge visibility check, the formatted "{0}/{1}" text, and the Select visibility for owned cars. In the refresh method they are the unlock condition and the `SetContent` call. Missing even one use would fail to compile, so the compiler catches a partial rename. That is a good safety net. I still need to check that no other use of the old name is left anywhere in the file.

Because these are private and local names, no other file can refer to them, and no serialized Unity field changes. Inspector bindings and saved data are untouched. `SetContent` and `SetMainPart` are private static methods, so their parameter names are not part of any outside contract. I am deliberately not touching `StarLockValue`, `StickerLockValue` or the `CalculateGroupDevStars` calls. I'm also not changing the `>` versus `<=` comparisons, the `> 0` guards, or the slot count of three per car plus two. Changing any of those would be a behavior change, and this work is naming only.

I also considered renaming `stickerCount` or the `GroupDevStars` naming while I'm here. `GroupDevStars` crosses into `SceneLoader` and would widen the edit past this file, so those names stay as they are. The comments already say "star count" and "requirement". They read correctly after the rename and need no changes.

A test should confirm the behavior is unchanged. With a star total below a locked car's `StarLockValue`, the star badge is visible and reads have/need, such as "12/30". When the total equals the requirement, the badge is hidden, and a refresh unlocks the car and shows Select. An owned car whose `StarLockValue` is above the current total keeps Select hidden. `SetMainPart` still activates only the child whose position matches the row index.